The test for delivering events on the user interface thread uses a plain object as its subscriber. Real UI subscribers, such as the layers and property windows, are controls hosted in a form. The test should model that, so UI-thread delivery is verified under realistic conditions.

Today the general-purpose `Subscriber` test class carries everything: ordinary handlers, the `OtherTopic` handler, and `OnUi`, which is subscribed to `EventTopics.File.Opened` with `HandlerStrategy.UserInterface` and records the managed thread id. The UI-thread test registers that plain object from inside the form's `Load` handler. A non-control subscriber with a UI-strategy handler is not how the application uses this, since the real subscribers are controls inside windows. It also means every other test that registers `Subscriber` probably carries a UI handler it does not need, with no window around.

I'll move `OnUi` and its `Thread` field into a separate `UiSubscriber` that derives from `Control`. The test will create that instead, and add it to `form.Controls` in `Load` before `broker.Register`, so it is parented like a real window's control when it subscribes. That is better than making `Subscriber` itself a control, which would drag a control into tests that have nothing to do with the UI. The test should still check that the handler's thread id equals the captured `uiThread` when the event is published from another thread.